The spreadsheet (OleDB) smart-model importer silently returns an empty Situation whenever anything goes wrong. A workbook with a plain, unprefixed column, or with a value in a row that has no class cell before it, loses all its data. Missing workbooks look the same as empty ones. Unprefixed columns should be ignored, orphan values kept, and real failures reported to the caller.

Right now InternalBuildSmartModelSituation wraps the whole read in a catch (Exception) that does nothing, so every failure ends up as an empty Situation. Two of those failures come from ordinary sheets. metaModelsByColumn[i] throws KeyNotFoundException for a non-empty cell under any column whose header has neither "MC:" nor "MP:", because such columns never get into the map. When GetLastInstance finds no instance to the left in the row, it returns null, and the loop over instance.Properties then throws. I'll use TryGetValue so unprefixed cells give no meta model and are skipped. I'll guard the property lookup so a value with no instance becomes an SMProperty whose Instance is null. The backwards walk over metaModels[j] probably needs the same tolerant lookup for columns that produced nothing. After that, the catch can rethrow. The finally block still closes the connection, and the summary comment needs rewording to match.

An "MP:" column left of every "MC:" column still leaves lastMetaClass null. Because the catch no longer swallows it, that NullReferenceException now reaches the caller, and the headless.xlsx test changes to expect the throw. A missing workbook must now raise FileNotFoundException. The Comos importer's empty result for a blank or missing catalogue stays as it is. A new loose.xlsx test should pin down that Area gets only Building, that North is the only instance and owns B1, and that B9 has no owner.